The test helpers that check log output decode the Unicode log file and split it on CRLF inline. At least one thread-safety test repeats that same decode-and-split by hand. Tests should get log lines one consistent way, so the encoding and line-ending rules live in one place.

Right now LogFile.AssertLines reads the raw bytes with Read(LogPath), decodes them as Encoding.Unicode and splits on "\r\n" with RemoveEmptyEntries, all in one expression. The shared-file thread test copies that expression against LogFile.Read(Shared) and imports System.Text only for this. If the log encoding or terminator ever changes, both places have to be found and fixed. I'll pull the expression into a public static Lines(string LogPath) on LogFile and have AssertLines call it. That keeps the split behaviour the same, so blank entries are still dropped.

The concurrent test then calls LogFile.Lines(Shared) and no longer needs its System.Text import. While I'm there I'll brace the one-line loops in the thread tests and turn the regex into a verbatim string. The existing tests cover this: 40000 matching lines in the shared-file test, and AssertLines comparing the count against the endings.